The list view that mirrors a data model gets out of sync when the model changes. After an item is inserted or removed anywhere but the end, later updates and removals reach the wrong on-screen views, because existing views stay tied to their old positions. Changing the filter while no views are visible, for example when the old filter hid everything, does nothing until some other rebuild happens. After an item is updated, its cleanup still runs with the old value. The view should follow inserts, removals, filter changes and updates correctly.

The component keeps its live views in `viewItem`, keyed by model index, with `viewIndex` tracking the same keys. When the model raises `OnAddItem` or `OnRemoveItem`, the handlers create or destroy the view at `at`, but every view after that position keeps its old key. After an insert at 2, the view for old item 2 still sits under key 2 while the model calls it 3, so a later `OnUpdateItem(3, …)` or `OnRemoveItem(3)` touches the wrong object or misses it. Rather than change `OnAddItem` and `OnRemoveItem` themselves, which other code may call or override, I want small model-facing wrappers that re-key the views and call them. The subscribe and unsubscribe code in the model setup and cleanup then has to point at those wrappers.

Order matters. On an add, every key at or above `at` moves up by one before the new view is created, so the new entry gets `at` free. On a remove, the view at `at` is destroyed first, and only keys from `at + 1` move down by one. Re-keying in place could overwrite a neighbour's key, so I first collect the affected pairs, remove them all from both `viewItem` and `viewIndex`, and then add them back at their new keys. Filtered-out indices simply have no entry, so gaps move along with the rest.

The filter setter only rebuilt when `viewItem.Count != 0`. A filter that hid every item leaves the dictionary empty, so loosening it never rebuilt anything. The real condition is whether a rebuild can run at all: a `Model`, a `dataViewFactory` and a `dataViewUpdate` are present. Otherwise the filter waits for the next build.

In `OnUpdateItem`, `data` is a local copy, and `StorageData` is probably a value type. The new `Cleanup` closure capturing the new value is therefore never stored, and the old closure with the old value keeps running. I need to write `data` back to `viewItem[at]` after assigning `Cleanup`. Tests should cover insert and remove in the middle followed by updates to later indices, a filter change starting from an empty view, and cleanup after an update running with the updated value.